When a call to the history service times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or statements a second time. A timeout only means the reply arrived late. The server may already have applied the updates or run the SQL, so the retry can apply them twice. These two calls should handle a timeout the way Generic already does: report it with the session-expired message and send nothing again. Reconnecting after a dropped session should keep working where it does today. Reconnecting should also stop leaving the old, possibly faulted client channel open.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call through com: com.AS_ApplyUpdates with the same Delta, or com.EjecutarSQL with the same object[]. Another handler further down already does what I want. It throws a COMException built from ex.GetType().FullName plus this.Message, and its comment says the caller gets the session-expired message. A retry is harmless for a pure read. ApplyUpdates and EjecutarSQL write, though, and a late reply tells us nothing about whether the server committed. Resending risks duplicate rows or a double update. I would rather report the timeout than guess, and the user then logs in again.

I could make the retry idempotent instead, for example by tagging requests or checking server state first. Nothing on the client side supports that, so matching the existing non-retrying handler is the honest fix. I keep the reconnect-and-retry for dropped sessions. I still need to check that the dropped-session path in EjecutarSQL is unaffected. The comments have to follow. The other handler currently says "Unlike AS_ApplyUpdates and AS_GetRecords", which becomes just AS_GetRecords. The EjecutarSQL summary must stop claiming it retries on timeouts.

Every reconnect goes through InicializaServer, which simply overwrites com with a new channel. The old channel may be faulted. Close would throw on a faulted channel, so I call Abort on it through IClientChannel when com is not null. The null check covers the first initialization. For tests, the dropped-session test can confirm that under Mono the dropped reply surfaces as a timeout. So EjecutarSQL("SELECT 1") and AS_ApplyUpdates on a fresh connection should each throw a COMException whose message ends with "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". AS_GetRecords should still return its result after reconnecting.